Many test classes each carry their own one-line check that the player's log holds no line starting with "error", under different names such as NoErrors and Done. The level-end tests also repeat the same pair of asserts: the active scene is the map, and the unlocked map level has a given value. Put these checks in one shared place so every test states them the same way and a future change to either rule is made once.

In HairRestoreTests there is a private static NoErrors that asserts Player.Log contains no line starting with "error". HomeTests and StoryMapTests hold the same helper, ToolRulesTests and StoreTests hold it as Done, and the make-up, Garland, HairDecoration and SaveThePrince tests inline it. The level-to-map test in this file also checks that the active scene is named "MapScene" and that UnlockManager.instance.GetUnlockMapLevel() returns 3, a pair the other level tests repeat with their own numbers. I am moving both checks onto the static Host class, which the tests already share, as NoErrors() and OnMap(int unlocked). I am not using a base test class because these classes don't share a base, and Host already holds shared player helpers.

In this file I drop the local NoErrors, switch its three callers to Host.NoErrors(), and replace the scene and level asserts with Host.OnMap(3). The other test classes need the same edit. Any extra asserts a test has, such as BasePageManager.sharedData["UnlockedMap"], stay inline because not every level checks them. Behaviour must not change: OnMap has to compare the same scene name and the passed-in level, and NoErrors has to keep the "error" prefix match, so each existing test should still pass or fail exactly as it does now.